The CPU stats pie tooltip no longer compiles against the updated LiveCharts library. The library's tooltip contract and chart type have dropped their drawing-context type parameter. The tooltip should build and behave as before: show one thread's figures in a reused panel, and detach it on hide. That keeps the WPF charts working after the library upgrade.

Today CpuStatsToolTip implements IChartTooltip<SkiaSharpDrawingContext>, and its Show and Hide methods take Chart<SkiaSharpDrawingContext>. After the LiveCharts upgrade those generic forms are gone. The non-generic IChartTooltip and Chart take their place, so the class no longer satisfies the interface. The legend class is being moved the same way: it now uses IChartLegend, Chart, Theme and ISeries with no type argument, and it gains a Hide method. I only need to change the interface and the two method signatures here. The internal StackPanel<RoundedRectangleGeometry, SkiaSharpDrawingContext> field keeps its generic form, as it does in the legend. The reuse logic stays as it is: create the panel on the first Show, add it with AddVisual, and on Hide remove it only when the chart and the panel are non-null.

I also need to check whether RemoveVisual still returns a value. The legend drops its discards, so the return type probably changed. Hide here does not use the result, so it is unaffected. A test should show a tooltip twice and then hide it. It should confirm that the same panel is reused, and that calling Hide with a null chart, or before any Show, does nothing.